In the browser window's menu, the Filter, Print, Search and Sum buttons do nothing when clicked. The click handler never gives them an event type, so no handler further down ever hears about them. Each of these buttons should raise its own event, just as First Item, Refresh or Save already do, so the application can act on it.

The menu click handler compares `sender` against each `MenuButton_*` field in an if/else-if chain. For each match it sets `eventItem.EventType` to a `Core.EventType` value such as `Browser_Menu_EditItem` or `Browser_Menu_Refresh`. `MenuButton_Filter`, `MenuButton_Print`, `MenuButton_Search` and `MenuButton_Sum` have no branch, so those clicks leave the event type at whatever default it had. Filter and Print already have enum members, `TLACIDLO_FILTER` and `TLACIDLO_TLAC`. Those are probably what existing listeners expect, so I'll reuse them rather than invent `Browser_Menu_Filter` or `Browser_Menu_Print`. Search and Sum have nothing suitable in the enum. I'll add `Browser_Menu_Search` and `Browser_Menu_Sum` to `Core.EventType`, keeping the naming of the other browser menu events.

I'll place each new branch in the chain's rough alphabetical order so the chain stays easy to scan. Branch order doesn't change behaviour here, because each `sender` matches at most one button. Appending the new enum members at the end of the list is probably safe, but anything that stores or compares the numeric values should still get a quick check. A test should click each of the four buttons and check the exact event type raised. It should also confirm that an existing button such as Refresh still raises its old value.